The "Arrow" and "Fireball" projectile prefabs are currently bare objects carrying only a BaseProjectile. They have no sprite to show while in flight and no particle to play when they hit something. Projectiles should be visible in flight and show a hit effect on impact, so combat reads correctly on screen.

Today the registration loop for "Arrow" and "Fireball" builds each prefab as Build.Obj(id).With<BaseProjectile>(). That gives an object with only the projectile component. It has no SpriteRenderer, and BaseProjectile's OnDamageParticle is never set. So nothing draws in flight, and the impact path has no particle to play. I would rather build these prefabs in one small helper in this file than inline a longer lambda in the registration loop. The helper creates the object, adds a SpriteRenderer, adds a "Hit" ParticleSystem child with ui: false, and wires that particle into OnDamageParticle through With<BaseProjectile>. The loop then just calls Projectile(id).

The helper is static and sits next to the other builders, so both projectile ids share it. I still need to check that BaseProjectile hides the sprite on impact and handles the particle being a child. A test should load each projectile prefab and assert three things: it has a SpriteRenderer, OnDamageParticle is not null, and that particle is a child named "Hit".